Several test files each carry their own copy of the steps that simulate a user pulling a list down to refresh it. One test helper inlines them. This duplication means any fix to how a pull is faked has to be repeated everywhere. Tests should share one definition.

Right now this helper fakes a pull by hand. It looks up the IxrirexListViewRenderer for the list through Platform.GetRenderer. It sends OnInterceptTouchEvent a MotionEvent with action Down at (0, 0). Then it calls SmoothScrollToPosition(0) on the renderer's Control. Two other test classes each hold a private static Pull with the same three steps. If the way we trigger a refetch changes, for example if the renderer wants a Move or Up event too, every copy has to change in step.

I'm putting the steps in one public static Pull on AppFixture, which already holds shared helpers like Find, Tap and Until. This call site and the others will use AppFixture.Pull(list). Once the private Pull methods go away, one of those classes may no longer need its using for Xamarin.Forms.Platform.Android, so I'll check each class. The helper uses fully qualified names, so it doesn't depend on what a file imports. Behaviour doesn't change, so the existing tests that wait for the newest items after a pull are the check.